The report writers that fill column 16 with an organisation's total still assign the database amount to a throwaway local and then add the extra sum to it. These intermediates (p31 here, and the similar t and a elsewhere) add noise to loops that are already dense. I want them folded away so the totals read as one expression, with identical output.

In both worksheet loops the code reads r1.GetDecimal(1) into p31 and uses it only once, to form p32 with cst[xc]. p32 is then written to column 16 and divided across visits for the following columns. p31 has no other use, so I can inline the read into p32's initialiser. The other report classes use the same pattern with t/tt and a/u, so I'll clean those up together and keep the style consistent. I'm keeping p32 and its siblings as named locals because each one feeds several cell writes and the rounding expressions. Inlining the whole sum into every cell assignment would call GetDecimal more than once per row.

Behaviour must not change. The column is read once per row, in the same order, still as a decimal, and added to the same cst entry. The zero-visit guards and the kopeck rounding through Convert.ToInt64 are unaffected. A test should check that the cells in columns 16–18 match before and after for a fixed dataset, including a row where visits[xc] is zero.